After a user signs out, the old home screen still reacts to tunnel state changes from the next session's connection. Its state, bindings and notifications keep following a tunnel it no longer owns. A signed-out session should stop following the shared tunnel.

The `HomeViewModel` constructor subscribes to the singleton `TunnelService.Instance.StateChanged` with an inline lambda. Here the lambda dispatches `State = state` onto the UI dispatcher. Nothing ever unsubscribes, so the tunnel keeps the view model alive after logout. When the next session connects, the old instance's `State` changes too. In the sibling app, `State` also drives DispatcherTimers, so a stale instance would probably start timers as well. An inline lambda cannot be removed later, so I'll keep the delegate in a readonly field. I'll subscribe with that field and expose a `DetachFromTunnel` method that removes it.

I'm detaching on logout rather than on some dispose path. Every sign-out ends in `LoggedOut`, and the next session gets a new shell and view model. So the shell views should hook `LoggedOut` to call `HomeViewModel?.DetachFromTunnel()`. The null check matters because the home view model may not have been built yet. The other app's view model needs the same change. A test should build a shell, wait for the home load to finish, and log out. It should then connect the tunnel, run the dispatcher jobs, and assert that the old `State` is still Disconnected.